The sales figures still count receipts that are not sales. Cash deposits are already left out. Receipts with no payment kind are not, such as a cabin use or a private withdrawal, which are stored as a regular customer's receipt. Because of that, the dashboard, the employee figures and the monthly close overcount tickets and customers. These receipts should be excluded as well.

The dashboard also needs two new counts for the selected range: sales receipts holding only services ("Nur Service") and sales receipts holding only articles ("Nur Take Home"). Owners want to see how many visits were pure service and how many were pure retail.

Today every sales query in CIncomeValue appends SalesWhere. That clause drops only receipts carrying a position whose produktart equals the cashContribution kind. AddSalesParam binds that single parameter. A cabin use or a private withdrawal is stored, probably by TransferToCabinet and NonpaidPickingGood, as an ordinary receipt with zahlungsart 0 and an article position. So it passes the filter and is counted as a sale with a customer. The cause is that SalesWhere knows nothing about the payment kind.

Since every sales query already funnels through SalesWhere and AddSalesParam, I extend both. I add a condition kassenbon.zahlungsart<>@z1 and bind the value 0 as a byte in AddSalesParam. That changes every caller at once, including the monthly close, with no caller touched. The parameter must be added right after produktart, because OleDb binds positionally and @z1 sits right after @c1 in the clause. Callers put their own parameters after AddSalesParam, so those positions stay consistent as long as SalesWhere keeps coming after the range and storno conditions in the SQL. I still need to check the existing callers for that order.

For the new dashboard counts, I add TicketValuesOnly(from, until, onlyService, cashAccountId), returning a CIncomeStat with sum and count. It relies on the service_cnt and takehome_cnt columns on kassenbon rather than joining positions: for service-only, service_cnt<>0 and takehome_cnt=0, and the reverse for take-home-only. A mixed receipt falls into neither. The query reuses RangeWhere, the storno filter and SalesWhere, so deposits and no-payment receipts are excluded here too. The @n1 and @n2 parameters go last, matching their place in the SQL. ApplicationFrame fills DBServiceCountS and DBTakeHomeCountS from it with cash account 0.

Tests should pin down three things. First, a day with a deposit, two zero-payment-kind receipts for regular customers and two real sales still counts only the two sales on the dashboard and employee pages. Second, CMonthlyTurnover for that month reports one customer in total and none regular. Third, a day with one service-only, one article-only and one mixed receipt shows one in each of the new dashboard fields.